Switching the language to Korean with the Hangle option does not translate everything. The notice after changing graphics quality, "Restart the game to apply the new settings.", still shows in English. Korean players should see this notice, and the rest of the UI, in Korean right after switching.

Right now the town test clicks OnLanguage_Hangle, opens the mission navigation and checks for "보상(". It then checks that clicking SetQaulity 2 shows the English restart notice, so the test treats the untranslated message as correct. The likely cause is that the restart notice is a hardcoded English string, or has no Korean entry in the localization table. I'll route it through the same lookup the other localized text uses and add the Korean string "새 설정을 적용하려면 게임을 다시 시작하세요.". Fixing just this one string would be a spot fix, so I also want to confirm the screen shown right after the switch is translated.

In the test I'll split the language click from the mission navigation. Right after OnLanguage_Hangle the screen should already contain "월드맵", which proves the visible world-map label updates at once and not only on the next screen. The language int must still read 0. The quality-level assertion after OnGameExit stays as it is. I'll check the other files that hold localized strings for the new entry.